The form throws a null reference error when the recorder (记录人) or host (主持人) combo box has no selected person, for example when it is cleared or reset. It should not crash; in that case the duty (职务) field should just be left empty.

Both SelectedIndexChanged handlers, for cbb记录人 and cbb主持人, cast SelectedItem to DataRowView and index it for "职务" without checking it first. SelectedIndexChanged probably also fires when the selection goes to -1, for instance when the data source is rebound or the index is reset. SelectedItem is then null, and the indexer throws. The unit text box is filled from SysConfigInfo.CurrentOrgan.机构名称 and does not depend on the selection, so only the duty line is at risk.

I could return early when SelectedItem is null, but the duty box would then keep the previous person's title. So I set it to string.Empty when nothing is selected and keep the existing lookup otherwise. The unit assignment stays as it is. I apply the same fix to both handlers. A test should set each combo's SelectedIndex to -1 and check that no exception is thrown and the duty box ends up empty. It should also check that selecting a row still fills in that row's 职务.